The relationship accessors on this entity class, PageMeta, PageTypes and PageTypeTabs, filter the cache with block lambdas. Each copies values into throwaway locals with unclear names (fk, pk, x, n) before comparing, which makes a simple key match hard to read and review. I want each filter written as one clear predicate that returns exactly the same rows, including how null keys are handled.

Today each getter calls FindAll on the related type's Cache with a multi-statement lambda. The lambda copies the two keys into locals, compares them and adds a null guard, and the getter calls ToList on the result. In PageMeta the guard is on the cache item's PageMetaDefaultId, so page values with no default are skipped. In PageTypes and PageTypeTabs the guard is on this instance's _PageTypeId or _TabId, so a null key matches nothing and the list is empty. The keys are probably nullable, and two nulls compare as equal, so these guards are what stop null-to-null matches. I will keep each guard on the side where it sits now. For PageMeta, with equality required, guarding either side gives the same result, but moving it would only make the review harder.

I will rewrite each filter as a single inline expression over the same fields and keep the explanatory comments. I am leaving FindAll(...).ToList() as it is so this change stays limited to the predicates. The query-surface class gets similar tidying, with its redundant LambdaExpression casts dropped. Other generated accessors in this file may use the same block style and still need a look. A test should confirm that each accessor returns the same items as before, and that null keys on either side produce no matches.